DynamicObject falls short in two ways. Calling a member that holds a delegate, such as calc.add(1, 2), should invoke that delegate with the arguments. Converting an empty object, or one with an empty child, to a class should produce empty instances rather than failing or leaving null. Both behaviours need tests.

This test class already checks the framework's DynamicObject, including property-change arguments. I am adding two behaviours and pinning each with a test. For the first, a member assigned a Func<int, int, int> and then called dynamically must run the delegate. The member invoke probably goes through TryInvokeMember, which needs a look to confirm it finds a stored delegate and calls it with the arguments, and does not treat the call as a missing method. The test casts the result to int and expects 3.

For the second, Convert.ChangeType of a DynamicObject to a class with a nested class property should work even when the object and its child have no members. An empty DynamicObject must become a new empty instance, not null. The test defines Contact and Address, asserts Address is not null and City is still null, so an empty source sets no values. A designer test alongside checks that the converter's InstanceDescriptor keeps member names.